The portal's end-to-end tests cover several screens, but nothing checks the payroll setup flow. Creating a payroll with a Calendar Month period type should produce its twelve monthly time periods. Each period should end on the last day of its month and be paid the configured offset of days before that end date. A single period should also be editable, for example its description and status. Without a test, a regression in period generation or in the period edit screen would go unnoticed, and payroll periods drive everything downstream.

The existing tests in this class drive the portal through a browser helper. Open loads a page, Follow clicks a link by id, Post submits a button with form fields, and RowLink finds a row action by its visible text. A per-run Tag keeps created records unique. What is missing is a scenario for the payroll screen under /PAYROLL/Payroll/Index.aspx. I want it to go from creating the payroll, through the generated periods, to editing one period, and then back to the list.

I plan to create a payroll with business group 1, period type "Calendar Month", first period end 31-01-2026, one year, pay date offset 2, direct deposit offset 0, cut-off offset 5 and effective start 01-01-2026. After saving, I expect the page to confirm "successfully saved" and to list twelve rows. I count them with a regex over "<td>Month 2026</td>" cells rather than trusting row markup in general. December is the edge worth pinning exactly. It should start 01-12-2026, end 31-12-2026, have a pay date of 29-12-2026, meaning the offset is subtracted from the end date rather than added, and show status O. Spelling out that full row catches off-by-one and direction errors in the offset arithmetic, and the wrong-month-end case.

Next I edit December through its lnkEdit row link. I set the description to "Year end" plus the Tag and the status to C, then check for "successfully updated". Going back with aCancel should land on the parent payroll, not the index. The payroll name should still be filled in, and the December row should now show C with its dates unchanged, so the edit must not regenerate or shift the dates. Finally, the index should list the new payroll. The test relies only on the existing helpers, so nothing else needs to change.